The GetConsoleColors method on the table interaction context returns a tuple with members named ForegroundColor and BackgroundColor. Callers that build table cells need shorter, consistent member names. The file also has a using directive it no longer needs, which should go.

Today GetConsoleColors takes a Spectre.Console Style and maps it back to a pair of System.ConsoleColor values. It returns them as a named tuple (ForegroundColor, BackgroundColor). The new CreateDataCell helper in the table interaction base reads consoleColors.Foreground and consoleColors.Background, so the tuple member names need to become Foreground and Background. An existing line there also assigns failureColors.Foreground, so that name is probably already the expected form. Renaming the tuple elements changes no runtime behaviour; only the compile-time names change. Any other caller still using .ForegroundColor or .BackgroundColor needs a look, because it will stop compiling.

The using for BriviNex.BaseLib.Exceptions is being dropped across several files, and it looks unused here, so I remove it too. The build is the main check. A small test could confirm that a style with a known colour pair maps back to matching Foreground and Background values. The comment already warns that the reverse mapping may not round-trip exactly, so the test should pick a pair that is unambiguous.